When a stack is grabbed during the yacht raid, the blip that goes away belongs to the wrong container. Finishing the coke removes the blip from the container that holds the weed, and finishing the gold or weed clears the wrong container too. Each finished stack should clear the blip of the container it actually lies by. That way the map shows what is still left to grab, and each stack's value still counts toward the take once.

Right now the raid-progress state checks the three grab flags on `YatchRobbery.allgrabs`. When `cokefinishint` is 1, it deletes `containerProp3`'s blip. For `weedfinishint` it deletes `containerProp2`'s blip, and for `goldfinishint` it deletes `containerProp1`'s. Each branch adds its take only while that blip still exists, so the blip doubles as the guard that stops a container being counted twice on every tick. The comment documents the same wrong pairing. The stacks actually lie by containerProp1 (coke), containerProp2 (gold) and containerProp3 (weed), so the wrong marker disappears.

The fix is to rewire each branch to its own container and keep the structure as it is. Checking and deleting the same container's blip keeps the at-most-once guard intact. The take each branch adds stays cokeTake, weedTake and goldTake. I could reorder the containers where they are spawned instead, but that would affect the lock-breaking and placement code elsewhere. I'll also rewrite the comment so it names the right pairings and says why.

A test should grab each stack in turn and check two things: that the matching container's blip is the one removed and the other two remain, and that the take rises by that stack's value exactly once over many ticks.